Once a deployment has run in the compare wizard, any later postback of the dialog deploys everything again, for example clicking "close and rerun compare". Deployment should happen only when the deploy button is clicked. Later postbacks should just show the results again, because repeating a deployment can overwrite target files unexpectedly.

In the step-rendering switch, the Steps.Deploy branch calls StartDeploy unconditionally. CurrentStep stays at Deploy after the deploy button's postback, probably because it is persisted across requests. Any later postback of the dialog then renders that step again and runs the deployment a second time. btnCloseAndRerunCompare_Click is one such postback. I need to tell apart the request in which btnDeploy_Click fired from every later one. Adding a field that is not persisted does this: it defaults to false on each request, and the click handler sets it. The handler runs before the step switch in the same request, so only that postback sees it as true. A persisted flag would stay set and bring back the same bug. On later postbacks I call GenerateReport(true, true, diffReportData) so the results stay visible. That call still needs a look to confirm it only renders and does not deploy.

The test should walk the whole wizard, click deploy, and check for two "Result: Deployment succeeded." entries. Then it deletes the deployed file on the target and posts btnCloseAndRerunCompare. It should still see the success text, and the file must not have been recreated.